The UI test for the graphing form covers axis ranges and zoom, but nothing checks that the data filter works from start to finish. Add coverage that sets up a moving average through the filter dialog, turns filtering on, and confirms that the plotted trace actually gets smoothed. That way a break in the filter path gets noticed.

The test already builds the form, plots a trace, and asserts the x-axis range and that ZoomMult is false before it closes the form. The filter feature has two steps. The user configures a filter in Filters.FormFilterSelect, opened by setupFilterMenuItem_Click, and then toggles filterMenuItem, whose click handler applies the filter. The dialog is probably modal. If so, calling the setup handler blocks, and I can't touch the dialog after that call returns. So I start a WinForms Timer before the call. Its ticks pump on the modal loop, find the open dialog through Application.OpenForms, stop the timer, set comboFilter to index 0 (presumably averaging), set numAvgPoints to 9, and invoke btnOk_Click through the existing reflection helpers.

Once the call returns, I assert that AveragingParams.numPoints is 9, which shows the settings persisted. Then I mark filterMenuItem as checked and invoke its click handler. The handler may itself toggle Checked, and that still needs a check. Finally I assert that the first plot's maximum Y falls more than 100 below the raw trace's maximum. That shows smoothing flattened the peaks, without tying the test to exact filtered values.